In the project comments code, the two places that turn a written book name into a canonical book id store the looked-up book number in a local called `num`. The same vague name appears in the filters code that matches displayed book names against a range. The name does not say what it holds. It should be renamed to say it is a book number, and behavior must not change.

There are two near-identical blocks, one nested a level deeper than the other. Each runs when `Canon.BookIdToNumber(book)` returns 0. It asks `bookNames.GetBookNumFromName(book)` first. If that gives 0, it tries again with `BookNameSource.LongName`. If the result is still 0, it skips the match with `continue`. Otherwise it converts the number back with `Canon.BookNumberToId`. The generic local `num` makes these blocks harder to scan next to nearby chapter and verse handling, where numbers of other kinds are probably in play. Renaming it to `bookNum` in both blocks keeps them parallel. The filters loop gets the same rename, because there `num` comes from `CanonX.BookNameToNumber` and is compared against `startBookNum` and `endBookNum`. Using `bookNum` matches those neighbors.

I'm considering pulling the duplicated lookup into a shared helper. I'm not doing that, because this task is only about naming and a helper would widen the scope. The rename has to be complete inside each block: every check against 0 and the final `BookNumberToId` call must use the new name. I should also check that `bookNum` doesn't clash with an existing variable in the enclosing scopes, since C# rejects shadowing a local. Logic is unchanged. The existing tests that resolve short and long book names, and that skip names with no matching book, should still pass with no edits.